Several prism types return wrong face normals. The two roof faces of the Amici prisms, in both loaders, tilt the wrong way. The two slanted faces of the prism built from the angle alpha (probably the Taylor prism) get a vector that runs along the face, not across it. Anything that uses these normals for shading, ray hits or plane tests gives wrong results for those faces. Every prism type should give outward unit normals that are truly perpendicular to their faces, and a test should guard all the types, not just the equilateral one.

For the Amici roof, the code crosses two vectors: vect1, which its comment says runs from the cut corner to the ridge, and vect2, which runs along the ridge. The second face reuses the same cross order and then flips the result to face outward. vect2 looks right. But vect1 uses 0.5 * a for its x component, the same as its y half-height. So it does not reach the ridge, and the normal leans off the face. The correct x offset from the cut corner to the ridge is probably a / Math.Sqrt(2). I will check that against the vertex list in LoadAmici1Prism before I trust it. The second Amici loader copies this block and appends those normals at indices 7 and 8, so it has the same error and needs the same fix in both places.

For the slanted faces built from alpha, the error is clearer. One face runs from (0,0,0) to (0,tan,1), and the other from (0,0,2) to (0,tan,1). The current vector (0, tan, -1) is just the direction of the second edge, not a perpendicular to it. (0, tan, 1) is the direction of the first edge. Their dot products with the edges come to tan² ± 1, so they are only right by chance at special angles. The fix is to use (0, 1, -tan) for the face through the origin and (0, 1, tan) for the other. Each has a zero dot product with its edge and still points toward +y, as before. The comment that explains them has to be rewritten too, because it names the wrong edge.

I want to keep the existing approach: build the normal from edge vectors and normalise with UnitVector. I do not want to hard-code numbers, because these normals must follow a, and alpha. The flip on the lower Amici face stays as it is. Only the input vector is wrong there, not the orientation logic.

The equilateral test already checks that each face lies on the outermost plane of its normal. That means the dot product of the normal with the face's vertices equals the largest dot product over all vertices of the prism. That property catches both a tilted normal and a flipped one. I will turn the test into a theory over amici1, amici2, equilateral and taylor, so every prism type is pinned down. If the theory still fails for one type after the fix, the first thing to re-check is the a / Math.Sqrt(2) offset against the real vertex coordinates.